On Mono, clicking the Edit or Copy image buttons in the grid display page posts back to the grid page itself instead of going to their cross-page target. These buttons should reach their intended pages under Mono, as they do elsewhere.

Edit and Copy are ImageButtons that carry a PostBackUrl. Somewhere in the grid setup they probably also get an "onClick" entry in their Attributes collection. Under Mono the rendered tag ends up with two onclick attributes: the one from Attributes and the one Mono builds for the cross-page post. Browsers keep the first, so the PostBackUrl script is lost and the click posts back to DisplayGrid. Rewriting the grid-building code is more invasive and could affect other buttons, so I prefer to fix it just before rendering. In Page_PreRender I walk the Form's control tree recursively. For each ImageButton with a non-empty PostBackUrl and an "onClick" attribute, I move that script into OnClientClick and remove the attribute. Then the framework merges it into a single onclick together with the cross-page post.

Buttons without a PostBackUrl, or without that attribute, stay untouched. The Attributes lookup is case-insensitive, so I don't expect spelling variants to slip past, though that is worth confirming under Mono. I'm assuming OnClientClick is empty on these buttons today, since I overwrite it; I still need to check that. A test should render the page and assert that Edit and Copy each emit exactly one onclick. That onclick should contain both the original script and the cross-page postback, while buttons without a PostBackUrl render as before.